GetNextUseInTime on AdNetworkRewardData reports when an ad reward can next be used, but it ignores the minimum time required between uses. A reward still cooling down after its last use can look usable now. The result should include the remaining cooldown time.

Right now GetNextUseInTime returns 0 for "usable now". It returns the seconds until a blocking window resets, such as the 24-hour window built from totalUsesLast24hsServerTime plus DAY_SECONDS. Otherwise it returns int.MaxValue. Nothing in it consults GetMinTimeBetweenUses, so callers probably show a reward as available when the cooldown since lastUseServerTime has not passed. I'll add the cooldown check after the window checks, inside the same block. A saturated window therefore still wins with its longer reset time, and the cooldown only decides things once no window blocks. The returned value is lastUseServerTime plus the minimum gap minus serverTime.

Two edge cases need care. The check must require serverTime to be at least lastUseServerTime, so clock skew never produces an inflated wait. The comparison must be strict, so at exactly the gap boundary the reward is usable. I should update the summary comment to mention the cooldown. Tests should cover a use at the boundary, one second before it, a last use in the future, and the window limit taking precedence over the cooldown.